Effect calls in this file still pass the old `FxPosType.UI` value to `QFxManager.CreateFx`. The rest of the project now uses a single shared effect-type enum, and other UI code has already moved to it. Until this file uses the same value for its unlock-preview, unlock-success and button effects, it does not match the current `CreateFx` signature or the codebase convention.

This file creates three UI effects through `QFxManager.Instance.CreateFx`: the pre-unlock "8_JM_kaiqibaodian_01" effect, the unlock-success "8_JM_kaiqi_02" effect, and a path-selected effect parented to a button. Each passes `FxPosType.UI` as the type argument. Elsewhere the project is consolidating scattered per-system enums into shared ones. Other callers are moving from `QFxManager.RefResType.LifeTime` and `QFxManager.FxType.UI` to `QFxType.UI`. This file uses the old name, so it probably no longer fits the expected parameter type.

The fix is to swap `FxPosType.UI` for `QFxType.UI` at each call and leave everything else alone: the parent transforms, `Vector3.zero`, `Quaternion.identity`, the trailing `false`, and the null checks on `fxInfo` and `fxObject`. I won't add a cast or an overload that keeps the old enum alive, because that would undo the consolidation. I still need to check that `QFxType.UI` keeps the UI layer and positioning that `FxPosType.UI` gave, and that no other `FxPosType` references remain. A check should confirm that each of the three effects still appears under its UI parent, and that the button effect keeps its offset and scale.